The wallpaper picture download misbehaves when the server leaves out the content length or drops the connection early. It should save the complete picture without a known length, and never hang or overwrite the current picture with an empty or cut-off one.

Right now the copy loop runs only while `written < r2.ContentLength`. When the response has no length, `ContentLength` is negative, so the loop never runs. An empty file then replaces the existing `wallFile`. When the connection closes early, `Read` keeps returning 0 and `written` never reaches the length, so the loop spins forever.

I'll keep the length check and also keep reading when the length is negative. A zero-byte read ends the loop in every case, so the stream end is the real stop signal.

After the loop, I throw an `IOException` if nothing arrived or if fewer bytes arrived than announced. That happens before `File.Create(wallFile)`, so the old picture is left alone and a later call can try again. Whether the surrounding catch handles this quietly still needs a look.

Tests should cover three cases. An unknown-length response should produce the full picture. A truncated body should throw and leave the old file unchanged. An empty body should throw as well.